The API's device-task EInvoiceType enum now uses new member names that describe the payment form: CashlessOrCredit, BothCashAndCashless and Cash. The conversion code between the cash server's EInvoiceType and the API enum in the V10Preview1 extensions still refers to the old names, so it no longer lines up with the API type. Both directions of the conversion need to use the new names while keeping the same pairing as before, so that clients keep getting and sending the values they expect.

Right now the two conversion methods in the V10Preview1 extensions map by identical names. The cash server's ArrivalOrder, WriteOffOrder and EntryTransferOrder go to the API members with the same names, and the reverse switch does the opposite. Any other value throws ArgumentOutOfRangeException. Since the API-side members are being renamed, these references no longer match the type. I keep the existing pairing by position: ArrivalOrder goes with CashlessOrCredit, WriteOffOrder with BothCashAndCashless, and EntryTransferOrder with Cash.

I could replace the switches with a numeric cast between the two enums. I'm not doing that, because it only works if both enums keep the same underlying values and order, and nothing guarantees that. Explicit cases keep the mapping readable and make any unmapped value fail loudly through the existing default branch. Whatever I do, the two methods must stay exact inverses of each other. A mismatch in one direction would quietly turn one invoice type into another on a round trip.

The V10Preview2 extensions have a similar pair of switches over their own server enum (None, UpdateCustomerInfo, CreateInvoice), and they need the same rename in the same positions. Other callers that use the old API member names probably need a look too. A test should check, for each server value, that converting to the API and back gives the original value. It should also check the exact API member each server value produces, and that an undefined enum value still throws ArgumentOutOfRangeException in both directions.